If a test run completes and the next run is then started with an empty or invalid serial number, the tester still writes a result file. Rejected runs should save nothing, so the data folder only holds results from runs that were really performed.

When a run starts in Testovani, the form resets state: it sets result to false, changes the button to "Stop", clears pictureBoxVysledek and textBoxResult, and resets the result box colour. It does not clear grid.DataSource. So after one good run the grid still holds the previous measurements. When the serial number then fails to parse, the error ("Input string was not in a correct format.") shows in textBoxResult, but the save path probably still finds rows in the grid and writes a file. I still need to check which serial number that file is named with. Clearing grid.DataSource together with the other reset steps is the smallest fix, and it stops earlier data from looking like the current run's data anywhere else too.

The test runs Testuj once with a unique vyr_c based on the time and deletes the files that run produced. It then clears txtVyrC and runs again. It asserts that the format error appears and that no new "vyr_c *.txt" file appears in the data directory.